Tree node icons for networks, subsystems, devices and LonMark objects break on pages that are not one folder below the site root, because their image paths are relative to the current page. The icons should show correctly from any page depth.

This method switches on BusinessEnums.NodeType and returns an icon path for Network, Subsystem, Device and LonMarkObject. Each path starts with "../Styles/Img/ImgNodes/...". A browser resolves that against the requesting page's URL. It only works when the page sits exactly one directory below the application root. From a root-level page, a deeper page, or under a virtual directory the path resolution can differ, and the icons go missing. I'll switch the four literals to app-relative "~/Styles/Img/ImgNodes/..." form so the location is anchored at the application root no matter which page renders the tree.

The catch is that "~" only means something if the consumer resolves it, through ResolveUrl or a server control property like ImageUrl that does so itself. I need to check where this result is used. Any spot that writes it straight into raw HTML would now emit a literal tilde and break. The default result for an unhandled node type stays as it is. A test should pin the exact string returned for each of the four node types.